On the locations admin page, the Delete link in each GridView row does not remove the right location when the site runs on Mono. Mono's GridView treats the command argument as the index of the row to delete. Deleting a location should remove exactly the row that was clicked.

Today RowDataBound puts the row's LocationID into LinkButton1's CommandArgument, and RowCommand parses it back as the ID to delete. Mono's GridView also handles the "Delete" command itself and reads CommandArgument as a row index. A LocationID there either points at the wrong row or at one that does not exist. So the argument has to hold a row index, and the ID has to come from somewhere else. I'll set CommandArgument to e.Row.RowIndex. In RowCommand I'll parse that index and take the ID from GridViewLocations.DataKeys[index].Value, cast to int. Renaming the command so Mono ignores it would also work, but it would bypass the built-in Delete path, so I'd rather keep "Delete".

This assumes DataKeyNames on GridViewLocations is LocationID. I still need to check that in the markup, or the cast fails. The guard that skips -1, the new-record marker, stays in place. The Depts page has the same pattern and needs the same fix. A test should delete a middle row and confirm only that location is gone.